The numeric spin boxes in our editor dialogs, such as the recipe record number box, are plain WinForms NumericUpDown controls. They do not share the behaviour of the library's typed numeric input. Every dialog's number entry should behave the same way as that typed input.

Right now the recipe dialog's InitializeComponent creates numericUpDown_RecordNumber as a plain System.Windows.Forms.NumericUpDown. Many other dialogs do the same for their spin boxes, including the angle, screen number, repeat times and number-of-steps fields. PPGLIB_Managed already supplies a TypedNumericUpDown. Each hand-tuned stock control means any type-aware handling has to be repeated or is simply missing. I plan to construct the library type in every designer file instead of patching the handling into each form. I assume TypedNumericUpDown derives from NumericUpDown, so the ISupportInitialize BeginInit/EndInit calls and the existing Minimum, Maximum, Value and event wiring should still compile. That assumption needs checking.

The field declarations at the bottom of each designer file probably also need retyping so they stay consistent. Any code that relies on the concrete stock type also needs a look. Tests should confirm that each dialog still loads, that the existing ranges and values are still accepted, and that the record number still round-trips.